The render export now needs a real plugin manager. The extern declarations for newDefaultPluginManager and deleteDefaultPluginManager have no native binding, so the export cannot create or free one and never reaches rendering. They should bind to vray.dll so the export can run.

Right now newDefaultPluginManager and deleteDefaultPluginManager are declared static extern unsafe with MethodImpl(Unmanaged | PreserveSig) and SuppressUnmanagedCodeSecurity, but nothing says which library or entry point they come from. FenvilinShowVRayWindow is being filled in so that it calls newDefaultPluginManager before building the scene and deleteDefaultPluginManager once the renderer is destructed. Neither call has a native binding, so the export cannot get past creating the plugin manager.

I'll give both a DllImport against vray.dll with Cdecl, an explicit EntryPoint matching the method name, and SetLastError, the same way SetVFBImage is declared. I'm not using ThisCall here, the convention PluginManagerNewPlugin uses, because these are free functions rather than methods called on an object. A test should render through the export and confirm the image file gets written. It should also confirm that Cancel never creates a plugin manager at all.